The BspContext API is hard to read and maintain because its members have opaque names. A call like BspContext.n(…, IProjectBuildContext.c) gives no hint of what it does or which flag it passes. Callers such as EmbeddedProjectEditor should read clearly, so it is obvious they resolve the MCU during project load.

In EmbeddedProjectEditor the constructor gets the toolchain from the target's BspData and throws "Missing toolchain object" if none is found. It then computes mcu through BspContext.n, passing the toolchain, a null configuration (the comment says it can be inferred from the profile), the profile, the directory of the reference's RawFilePath, null, and IProjectBuildContext.c. The method name and the flag say nothing about intent. That makes the call hard to check. It is also easy to pass the wrong flag by mistake.

The BspContext members are getting readable names across the codebase: Profile, LoadConfiguredMcu, SaveProfileInformation, RunToolchainTest. Here I switch the call to ResolveMCU and pass ContextFlags.ProjectLoad in place of IProjectBuildContext.c. The other arguments stay the same and so does their order. I need to confirm that ContextFlags.ProjectLoad has the same value IProjectBuildContext.c had, so behaviour does not change. A test that loads an embedded CMake project and checks that mcu is resolved from the profile would pin this down.